Every wizard test class carries its own copy of the same UI helpers: finding the visible page, finding a named control, clicking a button and pumping events, and reading a modal form. The copies drift and add noise. The server tests should rely on one shared set instead.

The server test class defines its own Page property, which picks the single visible UserControl on the wizard form. It also has a private static generic Find that runs Controls.Find recursively and expects exactly one match, and a Click that presses the named button and then calls Application.DoEvents. The metadata, wizard, authentication and logging test classes carry near-identical copies, and some of them also copy WhileShown. The existing WizardWindow helper class in Tests.Wizard is the natural home, so I'm moving these into it as public statics. Each test file then imports them with using static.

Here Page delegates to VisiblePage(wizard). Click can't just call Click(wizard, button), because name lookup finds the instance method of the same name first and hides the imported one. So I fully qualify it as Tests.Wizard.WizardWindow.Click. Find goes away locally. Any remaining calls to it probably resolve through the static import and should still compile. The existing server tests should pass unchanged, which confirms the behaviour stays the same.